In the student history page's item-command handler, the local variable names no longer match what they hold. The "ReSet" branch stores a student's name in variables named after a firm. The "ReIn" branch stores an out-of-class type ID in a variable called classid. This is misleading when reading or changing the handler. Rename these locals to describe their contents, with no change to behaviour, redirects or log messages.

In the "ReSet" case, the handler looks up the lbStudentName label and copies its text into firm_name, holding the label in lbFirm. That name is later put into the OperateLog_Add message about undoing a student's leave-school operation. In the "ReIn" case, it parses lbOutClassType_ID into a local called classid. It then passes that value as the OutClassType_ID query parameter to StudentHistoryReIn.aspx. The names probably came from other handlers and were never adapted. They suggest a firm and a class when the values are a student name and an out-class-type ID. The "Move" case just above uses vclassid for a real class ID, which makes classid in "ReIn" easy to confuse with it.

I'm renaming only these locals: firm_name becomes student_name, lbFirm becomes lbStudentName (matching the control ID it finds), and classid becomes outclasstype_id (matching the label and the query parameter). Each variable is declared and used only within its own case section, so nothing outside has to change. I'm leaving the null check, the unguarded int.Parse, the redirect URL shape and the log text exactly as they are. This is a readability-only change, and mixing in behaviour fixes would make it harder to review.

No new test is strictly needed. A quick check should confirm that a reset still logs the same message with the student's name and ID. It should also confirm that a re-in redirect still carries the same OutClassType_ID value.